The language enum still carries the old HIT prefix, while the namespaces and the product are now RENVAREX. Pages like pgXRayInvoice still declare and compare against HITLaneguage. The name should match the product so the code reads consistently and new pages don't keep the stale name.

In pgXRayInvoice the field _Lng is typed as HITLaneguage. The constructor sets it to AR, then sets LayoutRoot's FlowDirection to RightToLeft for AR or LeftToRight for EN. Many other pages across Lgs, Acc, Inv, Fam, ToolsPgs and Trm use the same enum for layout direction, titles, search column names and delete prompts. The problem is only the name: it carries the old HIT prefix while everything around it is RENVAREX. I'll keep the misspelling "Laneguage" and the members AR and EN so the rename stays mechanical. I won't add an alias or wrapper, because two names for one enum would leave the inconsistency in place.

Every declaration and comparison has to switch together, or the build breaks. CommonValues.Lng probably has to return the renamed type as well, and that still needs a look. The Hit.Util.LangPermSetting reference keeps its name here. Behaviour must not change: languages other than AR or EN still fall through every branch. A test should check that AR gives RightToLeft and EN gives LeftToRight.